The time-bomb timer on the combat HUD sits in the top left corner. It should sit at the top right, beside the pause button, while still staying out of the play area where the hero's taps aim. The HUD layout needs to read consistently.

Right now CombatAssets creates the TimeBombTimer under the HUD transform and sets its localPosition to (-7, 4, 0). The comment says this is the top left corner, chosen to stay clear of the play area. The coins counter sits at (-4, 3, 20), so the left side of the HUD is already getting crowded. The request is to put the timer beside the pause button at the top right. I am keeping the same height of 4 and moving it onto the positive x side at 5.5. The pause button's exact position still needs a look so the two don't overlap, and 5.5 should be checked against it.

I am only changing the position and updating the comment. The UI layer, the UIElement and the empty transitions array stay as they are. On screen I need to check that the timer doesn't overlap the pause button on narrow aspect ratios, and that it still doesn't cover the tap target area. If there is a layout test, it should pin the timer to the right half of the HUD and confirm it doesn't intersect the pause button.